The command binding behind Ctrl+U (underline toggle) in the spreadsheet designer view is registered under an opaque numbered class name, unlike Bold and Italic. Readers have to open the class to learn what it does. It should carry a descriptive name matching its siblings.

The view's constructor adds command bindings in a fixed order, each given the `spread` instance. The first two are named `BoldCommandBinding` and `ItalicCommandBinding`. The third is `SpreadCommandBinding3`, whose doc comment says it handles Ctrl+U and the view model's UnderLine. It maps `DesignerCommands.ToggleUnderLine` to `BuiltInCommands.FontUnderlineCommand`. Renaming the class to `UnderlineCommandBinding` follows the pattern already set by Bold and Italic. Bindings 4 through 6 keep their numbered names for now, so this step stays small and reviewable.

Only the name changes. The base constructor arguments and the class body remain as they are. The registration must stay in the same position, because the comment warns that the order of additions decides which binding wins when two handle the same command. Any other references to `SpreadCommandBinding3` elsewhere in the project probably need updating and still need a search. A build plus a quick check that Ctrl+U still toggles underline on the selection is enough to pin this down.